Every caller of DataAccessHelper.GetValueFromReader has to cast the result back to the type of the fallback value it passed in, such as (int) for identifiers, (decimal) for asset unit counts, or (DateTime), (string) and (byte[]) elsewhere. The casts are noisy, easy to get wrong, and only fail at run time. I want the call to return the right type, matching the fallback, so these reads in the asset provider and the other providers need no casts.

In the two asset loops, I build a lookup Asset from the AssetIdentifier column, with 0 as the fallback, and cast the result to int. Then I cast the AssetUnitCount read to decimal before assigning it to WorkItemItemCount, with new decimal(0.1) as the fallback. The helper probably returns object, so each call site has to unbox, and the cast must match the boxed type exactly. Nothing checks that the cast matches the fallback. The same pattern repeats across the vendor, query, configuration-item, support-rep, blocked-date and roles providers. I could add one typed overload per type or convert inside each caller. But every call already supplies a typed fallback, so I can make the helper generic on that fallback and let the compiler infer the return type: 0 gives int, new decimal(0.1) gives decimal, DateTime.MinValue gives DateTime. Then the casts can simply go.

The edge case is the type the database hands back. If a column comes back as a type other than the fallback's, such as a different integer width or a non-decimal numeric, the outcome depends on how the helper converts, and that still needs a look. A NULL should still yield the fallback. Every call site in the other providers has to drop its cast. The `(int)0` argument becomes plain 0. Comments that talk about a cast may go stale. The GroupType comparisons probably follow a typed GroupType property, which I need to confirm. Tests should pin down a few things. Identifier and count reads come back as int and decimal. A NULL unit count yields 0.1. Rows for assets not in the collection still leave it untouched.